There is no way today to configure either the application or the open project from the main window. Both a project configuration dialog and an application configuration dialog should be reachable as commands, with key bindings available. Whatever the user changes in the application configuration should be kept across runs.

The subtitle grid should flag lines whose characters per second exceed a threshold. The project's own CPS settings take precedence over the application's, and every open tab should update immediately when either set changes.

The main window should also be able to autosave open documents that have unsaved edits and already have a file path.

Right now MainWindowViewModel sets up the file system, a subscription that syncs the selected tab's workspace into the current project, and a long list of dialog interactions and commands registered in the KeybindRegistrar. Nothing in it loads or holds a program-wide configuration, and nothing opens a project or application configuration dialog. OpenWorkspace builds each TabItemViewModel from only the workspace and the file system, so a tab has no access to any settings that would let its grid judge reading speed. The dialog view models already exist or are being reworked: ProjectConfigDialogViewModel now takes the project and a GlobalConfiguration, and ConfigDialogViewModel edits a configuration in place and expects its caller to save it when the dialog closes.

I'll load a GlobalConfiguration from the file system in the constructor and expose it as Configuration, so the tests and the dialogs share one instance. The CPS rules come from two sources. The project's CpsWarnThreshold, CpsIncludesWhitespace and CpsIncludesPunctuation are optional, so each falls back to the configuration's value with ??, field by field. I'll combine all six with one WhenAnyValue into a CpsRules value. I could instead have each tab watch the project and the configuration itself, but then every tab would repeat the fallback logic and would need a reference to the current project. Computing the rules once and pushing them to every tab in Tabs keeps the precedence rule in one place. Because the path starts at ProjectProvider.Current, it should re-fire when the current project is replaced, though that is worth checking.

Tabs opened after the last emission also need the rules. I'll keep the latest value in a _cpsRules field and pass it, along with Configuration, in OpenWorkspace's object initializer. WhenAnyValue emits immediately on subscription, so by the time any tab can open the field is already set, and the null! initializer is never actually read as null. The subscription is set up before the SelectedTab one, which seems fine.

The commands follow the existing pattern from SortLinesCommand. ProjectConfigCommand handles ShowProjectConfigDialog with a new view model built from ProjectProvider.Current and Configuration. ConfigurationCommand awaits ShowConfigDialog and then calls Configuration.Save(FileSystem), since the dialog's own contract says the caller saves. The project's settings aren't saved here; they go out with the project when the user saves it. Both commands are registered without a default key, as "ameko.subtitle.projectConfig" and "ameko.app.configuration", and exposed as ICommand properties in the commands region. The window view probably needs handlers for the two new interactions and menu entries, which is outside this file.

Autosave walks the tabs' workspaces and saves only those that are not IsSaved and have a SavePath. A document that was never saved has no path to write to, so it is skipped rather than prompting the user. Some other code presumably drives it on a timer taken from the configuration; that still needs wiring and a look.

Tests should pin down several things. A line at 11 CPS stays unmarked under the configuration's threshold of 18 and becomes marked after the project config dialog lowers the project threshold to 10, with no reopening of the tab. Custom words that are added and removed survive saving and reopening the project. The configuration dialog's changes persist through Save and a fresh Load. The new dictionary tests serve stub dictionaries locally, so the configuration's DictionaryServerUrl must reach the install dialog through the project config view model.